When the Profish wheel plays in reverse, the pin pops out at the wrong point of the wheel's turn instead of inside the intended window. The pin's start time can also land past the end of its clip. Both should match the wheel's actual position.

The wheel's normalizedTime goes negative when it plays reversed. The comment says the fraction is kept and folded to positive, so -1.44 should become 0.44. Subtracting Mathf.Floor does not do that for negatives: -1.44 becomes 0.56, the mirror of the real position. So the check against the 0.55 to 0.57 window fires at the wrong spot, and the absolute-value line after it never acts. Using %= 1f keeps the sign (-1.44 gives -0.44), and the existing abs line then folds it to 0.44 as the comment intends. That is simpler than keeping Floor and mirroring the result by hand.

The pin-time wrap has a related bug. When newTime is negative, it is set to length minus newTime, which lands beyond the clip length. Adding the length wraps it correctly. A test should drive the wheel at negative speed until the state becomes 2. It should then check that normalizedTime lies between -0.57 and -0.55, and that ProFishPinOut is playing with a time between 0 and its length.